The static path helper class inside the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace has an unreadable name, FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. Every caller that changes extensions, builds listing paths or resolves source references has to spell it out, so the code is hard to read and search. Give the class a readable name that says it holds path utilities. Update every call site across the solution to match. Behaviour must not change: the same methods get the same arguments and return the same paths.

In this file the class is used in two places, and both call ChangeExtension. AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF uses it when fileName is empty: it takes the project file path from the CompileFileInfo and swaps in the requested extension. Otherwise it falls through to CombinePath(workDir, fileName). The second place is the block that builds the LogListErrStruct, where the .lxi name always comes from the project file path via ChangeExtension with ".lxi". Neither call has a bug. The only problem is that the owning class's name says nothing about what it does.

I'm renaming the class rather than adding a well-named wrapper or alias. A wrapper would leave two names for the same helpers, and callers would drift between them. Callers in other namespaces already write the fully qualified name, so the rename is a mechanical swap of the class segment at each call. That covers ChangeExtension, GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG, LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA, OOAKLBEOKKAMMPJAILJEBCOJFNCOHGLKOFCA, LHOFMOMOCGJAMFNPBIOOIPFCECDLHOLOMOIM, HBGGNFEKJJLBGGLPCEPLMLOMJJHHDCMNEBJI and GIPMDIJJMPPGOLLGHKEBKILNJDGONIOCDFGD. Code inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL uses the bare class name, so those sites change too. I'm keeping the method names as they are to keep the scope small.

I still need to check for reflection, string-based lookups or serialized type names that mention the old name, because the compiler won't catch those. I'll also check that no other type named PathTools is already in scope. Since behaviour is unchanged, the existing build and tests are the main check. A small test that the empty-fileName branch returns the project path with the new extension, and that the .lxi name follows the project file, would pin the behaviour down.